The mod's version number "0.1.1" is typed in several places: the plugin attribute, the load log line and the ServerSync setup. The sync also repeats the display name by hand. A comment asks that these be kept alike by hand, and a release that bumps only one of them would report mismatched versions. There should be one place to change the version.

Right now PeonsSync builds its ConfigSync with DisplayName "Peons & Peasants" and CurrentVersion "0.1.1" as literals. Plugin repeats "0.1.1" in its BepInPlugin attribute and again in the load message, and the doc comment says only to keep them alike. That is the weak point. ServerSync compares CurrentVersion between peers, so if it drifts from the plugin version, the version the game reports and the version the sync checks stop agreeing. I'll add a single constant, PeonsBuild.Version, and point all three places at it. DisplayName will use Plugin.Name, which is probably the same text, but I should confirm that. It has to be a const, not a static field or something read from the assembly at runtime, because the BepInPlugin attribute only takes a compile-time value.

The same cleanup moves the console command strings into a CommandNames class. In this file, the fully qualified System.Collections.Generic.List becomes a plain List, so I need to check that a using directive for that namespace is present. A useful test builds the mod and checks that the log line, the plugin metadata and the sync's CurrentVersion all show the same version string.